The script-memory wrapper only handles 32-bit addresses, so it cannot serve as a full memory backend for code that addresses memory with native-sized integers. Native-sized reads and writes need to behave exactly like the 32-bit ones, including cursor resolution and dialogue glyph layout.

ScriptMemory wraps an underlying memory `rd`. Its 32-bit read and write methods do more than pass through. ReadU32 and WriteU32 resolve values when `IsCursor(address)` matches. WriteU8 and WriteU16 route the value through `DialogueGlyphs.WriteLayout`. The memory interface probably also carries `nuint` overloads, or is gaining them. ScriptMemory is a readonly struct that implements IMemory and is used by the new script-aware stage routines for bo5, rbo6 and lib, so it has to expose those overloads too.

I could forward the `nuint` overloads straight to `rd`. That is tempting, but it would skip cursor resolution and glyph layout, so a write through the native-sized path would land differently. Instead I cast to `uint` and call the existing 32-bit members, which keeps one code path for each width. The cast drops any high bits, which is fine while addresses fit in 32 bits. A test should check that a `nuint` write to a cursor address stores the resolved value. It should also check that a `nuint` byte write is laid out exactly as the `uint` one is.